The character-creation UI area still types its customization mode with the old MM.CharacterCreation namespace, even though the character-creation code now lives under ELLEDEX.CharacterCreation. That namespace should be used consistently so the UI compiles against the current types and matches the rest of the project.

This UI component keeps a serialized m_eCustomizationMode field and exposes it through the eCustomizationMode property. Both are typed as MM.CharacterCreation.CharacterCustomizationMode, written fully qualified and not imported with a using directive. The character-creation types are moving to ELLEDEX.CharacterCreation, and the CharacterCustomizationMode enum is now declared there with None, BodyBase, BodyStyle, HeadBase and HeadStyle. Once the old namespace goes away, these two references will stop resolving.

The smallest change is to keep the fully qualified form and swap the prefix to ELLEDEX.CharacterCreation. A bare name would need a using directive for ELLEDEX.CharacterCreation, but the qualified form makes it clear which enum is meant. Unity stores serialized enums by value, so existing scene data should probably still load, provided the member order matches the old enum. That still needs a check. Other files that import MM.CharacterCreation and MM.CharacterCreation.Items get the same update. A test should confirm that the area reports the mode it was configured with.